The self-righting check in CarDerby2017 flips a car back upright when it is only tilted slightly the "negative" way. A roll of -5 degrees reads as 355 and counts as a tilt over 20 degrees. Small tilts either way should be left alone, and only real tilts past 20 degrees should be levelled.

Right now, after waiting a frame, the coroutine compares Mathf.Abs(oldLocalEulerAngles.x) and Mathf.Abs(oldLocalEulerAngles.z) against 20. Unity returns euler angles in 0..360, so a roll of -5 comes back as 355. It passes the check, and the object gets reset to (0, y, 0). The existing comment even admits this. The abs call does nothing here because the values are never negative.

The fix is to read each angle as a signed offset from zero with Mathf.DeltaAngle(0, angle) and then take the absolute value. That maps 355 to -5 and handles wraparound in both directions without my writing my own "if > 180 subtract 360" branch. A tilt at exactly 180 still counts as over the limit, and the earlier yaw is still kept. I'll reword the comment to match.

A test should put a car at a -5 roll with yaw 40, wait, and check that eulerAngles.z still reads 355. That means it was not levelled.